The spec-failure path for the TI DriverIC version check builds its expected-value string with a redundant second ToString() call on a value that is already a string. It is noise that static analysis flags. The message should read cleanly and produce exactly the same text as before.

When the TI driver IC version does not match, the code raises a spec exception. It calls JigNgDialogMsgMaker.Common.SpecJudge with the label "TI DriverIC Version", the actual ti value as a string, and the expected value. The expected value is Convert.ToUInt32(resData["Ti"].TiBit) shifted left by TiDriverBitShift and then turned into a string. That string then gets a second ToString(). On a string this call only returns the same instance, so it does nothing. It is leftover clutter, and it makes a reader stop and wonder whether a formatting step was meant there.

The fix is to drop the extra call and keep everything else as it is: the shift, the conversion and the arguments to SpecJudge. That way item1 and item2, and the dialog message built from them, stay identical. Related cleanups, such as removing redundant casts, are probably going on elsewhere in the codebase, but nothing else depends on this call. A test should check that the failure message for a version mismatch still carries the same expected-value text.